Take UMLRandom.Range out of the Ultimate Math Library binding. Right now it is a float draw from the native generator between min and max, and the part 035 demo prints a random value beside the vector sum and dot product. Both should go so that part 035 covers only the deterministic vector and color helpers.

Today UMLRandom.Range(float min, float max) packs the addresses of min and max into a two-slot pointer array, min first. It calls il2cpp_runtime_invoke through NativeMethodInfoPtr_Range_Public_Static_Single_Single_Single_0, raises any native exception, and unboxes the float result. Part 035 in Parts prints "sum …, dot …, random …", so every run has a value that depends on the native generator. A test, RandomRangeReachesHostWithItsRange, checks through Il2CppHost.CallsOf that the two floats reach the host in order. I am removing Range itself rather than only dropping it from the printout, because the aim is for it to leave the binding.

The Show("035") line keeps the sum and the dot with VectorN(1, 1, 1) and drops the random part. In the tests I delete the Range fact. I also drop the System.Linq and Il2CppInterop.Runtime usings, since probably only that fact used them. The color assertions stay. The NativeMethodInfoPtr field for Range and its setup probably need to go as well, and I still need to check for any other callers.